The main stamp-seal window has three gaps. On startup it does not pick up the ink, background and stamp colours saved in the settings file, so earlier choices are lost each session. Closing the window with the title-bar close button discards an unsaved edited image without asking. Choosing a file in the Open dialog does not reliably load that file. The window should start with the saved colours, ask before closing when there is unsaved image data, and open exactly the file the user picked. The End menu should still ask only once.

Right now, opening an image in Menu_Open_Click builds its FileStream from FilePath rather than from the open-file dialog. Probably FilePath does not hold what the user just chose in OpnFileDlg, so the bitmap can come from the wrong place or fail to load. The fix is to read from OpnFileDlg.FileName directly, since that is the user's selection. Nothing else in that block changes: the size check still runs after the whole file has been decoded.

The colour fields (ForeColor_*, BackColor_*, StmpColor_* and their H/S/V counterparts) live in another partial, and I don't see anything filling them from the settings file at startup. The saving side writes them into ReadWriteINIfile.IniFileData, so the form needs a matching load. I'm putting it in a Load handler rather than the constructor so that InitializeComponent has already run and Menu_EnabledSet can work on real controls. The handler calls ReadWriteINIfile.IniFile_Read, copies the RGB values, and derives HSV with ColorInfo.RGB2HSV so both representations agree. One mapping needs care: the stamp colour is saved under the ForeChgColor keys, so StmpColor_* must read from ForeChgColor_* and not from some differently named field. I'm also adding the constructor that calls InitializeComponent. I still need to check that no other partial already declares one, and that the designer hooks Load and FormClosing to these handlers.

For closing, the FormClosing handler asks "画像データを保存していません 終了しますか" whenever SW_EditStap_SavePossible is true, and cancels if the answer is No. This covers the title-bar button, Alt+F4 and any other path into Close, which a check only in the menu handler cannot do. However, Menu_End_Click already asks its own question and returns only when the user answers No. After it reaches Close, FormClosing would ask again. So just before Close, the End handler clears SW_EditStap_SavePossible, since the user has already answered. Removing the End menu's own prompt was the other option, but it sits next to other logic I would rather leave alone.

There are edge cases. If reading the settings file throws, the exception is caught and logged, but Menu_EnabledSet is skipped because it sits inside the same try. The colours then stay at their defaults, and menu enablement stays whatever the designer set. I need to check that this is acceptable, or whether IniFile_Read already handles a missing file without throwing. If the MessageBox in FormClosing throws, the error is logged and the close goes ahead. In Menu_End_Click, the existing comment says Close also runs if showing its dialog threw; with the flag now cleared, that path closes without a second prompt as well.

Tests should pin down the following. Opening a file loads exactly the dialog's selection. Startup colours match a prepared settings file, including the ForeChgColor mapping, and the HSV values match RGB2HSV. Closing with unsaved data prompts once and stays open on No. Closing without unsaved data does not prompt. The End menu followed by Yes closes without a second question.